The tombstone scan and signature code carries trailing end-of-line remarks that only repeat the full comments written just above them. Drop these duplicates so each point is explained once, in the fuller block comment, and readers don't meet two slightly different explanations of the same thing.

In the tombstone scan, the call to GetAllZDOsWithPrefabIterative already has a comment above it. That comment explains that the call returns false until every object has been examined, and that s_found and s_scanIndex carry the partial result between frames. The trailing "not all examined yet" adds nothing to that. Further down, the "positions at 4 m" line sits just before the fuller comment on dividing by 4 and rounding. The short version is looser than the full one, which gives a threshold and the 10.9/9.1 example (though 10.9 divided by 4 rounds to 3, not 2), so the two could mislead by disagreeing.

I'll remove only these redundant notes and leave every statement and the explanatory block comments as they are. The same cleanup applies in other files, to the "oldest first" loop note and the "a little above the grave" note, since each repeats a comment right above it. Because nothing changes at runtime, no new test is needed. Existing behaviour, such as scan pacing and signature stability, should still pass unchanged.